In the point game, the call-any option pre-selected on the user bar does not answer the house's bet when I sit with fewer chips than the house. The user bar should offer the right options so my call goes through automatically.

When another player bets, RootForPointGame works out the highest amount to match by taking the maximum of each other active player's ohe(). It gates on the user's bnws() being positive, then chooses mUserBar.Open(2) or Open(1) by comparing bnws()+ohe() and ohe() against that maximum. Going by the Open branches, ohe() is probably the player's stack and bnws() the amount already put in this round. If so, the code uses them the wrong way round. It compares stacks against stacks, so a short-stacked user facing the house's 200 bet is probably offered the wrong bar state, and call-any never fires. The fix swaps the two getters throughout this block. The cancel-stand handler's mAddOnGold has the same mix-up and needs the same swap.

The test sits the user with 8000 chips, fewer than the house has, and pre-selects CallAnyButton before checking. It then expects the house's "BET 200" line and the user's "CALL 200" line in mGameMoveList.